The startup check that finds the help page looks for "datewhiz.exe" and "datewhiz.htm" in lower case, while the program is named DateWhiz. Where file names are case-sensitive, the help page may not be found. The names should match the program's actual file names.

At startup the form stores the current working directory in modMiscellaneous.sStartupCurrentDirectoryPath. It takes the presence of the executable there as proof that this is the install folder, and only then looks for the help page beside it. Both names are written in lower case. On Windows, System.IO.File.Exists ignores case, so nothing changes there. On a case-sensitive file system, though, the lower-case names probably won't match the files as shipped. The rest of the program refers to itself as "DateWhiz", for example in the GetSetting calls. I'll spell both names as DateWhiz.exe and DateWhiz.htm, and update the explanatory comment to match.

I'm leaving the working-directory approach alone. The comment already admits that the working directory need not be the executable's folder, but changing how the folder is found is a separate task. One edge case: an installation whose files really are named in lower case would stop matching on a case-sensitive system. Any other place that names these files still needs a look so the spelling stays consistent. A test should put DateWhiz.exe and DateWhiz.htm in the working directory and check that both lookups succeed.